In the warehouse stocktake (CKPD) screen, adding a new bill ignores the owner (货主) picked in the owner dropdown. The bill is always created under the logged-in user's default owner. A bill should be filed under whichever owner the operator actually chose, so that counts land against the right owner.

Today the add-bill request in the CKPD code builds its payload with hzid set to HomeContext.CurrentUser.HZID. The owner list from sjapi.iwms.pda.uc.gethz.list fills the dropdown, but whatever the operator selects is never sent. So a user whose default owner is HZ01 cannot create a bill for HZ02. The fix is to send the hzid taken from the selected owner, read from the spinner next to the other dialog fields. Reading it on the server side or overwriting the user's stored HZID would be wrong, because the choice applies to this one bill only. I still need to check how the spinner item maps to hzId, and what happens when nothing is chosen. The default entry should probably still apply then.

The test feeds two owners, with HZ01 as the default. It opens CKPDActivity, uses the add-bill menu, and selects the second entry in sp_content:2. It then types a group name, confirms, and accepts the dialog. It checks that the body of sjapi.iwms.pda.ckpd.addbill carries hzid "HZ02". That value is not the default, so the test fails whenever the stored default leaks through.